In the test where an agent is told to break a valve and we check it starts moving, the shared helper sends the same order a second time while the agent is already walking. That can restart or retarget the agent, so the test no longer checks the result of the first order. Each order should be issued exactly once.

Today `BreakValve(agent)` calls `agent.IdentifyBreakValve()` and then runs up to 900 calls of `Engine.Frame()` until a valve breaks. In the movement test, the test has already called `IdentifyBreakValve()`, run `Engine.Run(0.1f)`, and asserted that the body's velocity is non-zero before it calls the helper. So the agent gets a second break-valve order mid-walk. Depending on how the agent handles a repeated order, it may restart its path or pick another valve. The later check that the agent is within 3.1 of the broken valve would then test the second order, not the first.

I could add a flag to the helper so it can skip the order, but that is clumsier than making the helper only play frames and leaving the order to each caller. I'll rename it `PlayUntilAValveBreaks()` so the name matches what it does. The other caller, the fire-at-valve test, then has to call `agent.IdentifyBreakValve()` itself. After this, the movement test checks that the single original order leads the agent to break a nearby valve.